The AppDataContract source file imports a long list of data-contract namespaces it probably does not use, from diagnostics and partitions through scan and media agent. That ties it to many unrelated assemblies. I want the header trimmed to what the file actually needs, so dependencies stay minimal and builds don't break when those projects change.

Right now the file's header includes System.Xml.Schema, XmlManagedMsg, System.Runtime.Serialization and CvEntitiesDataContract, followed by roughly twenty more using directives. Those run from CDiagnosticsDataContract and CJobsDataContract through CVMDataContract, CReportsDataContract, CScanDataContract and CMediaAgentDataContract. The types in the AppDataContract namespace probably only need the entity contracts and the serialization and XML infrastructure. The rest look like leftovers that make this file depend on every other contract project. I'm keeping CvEntitiesDataContract and the framework imports and dropping the C*DataContract block, without touching the namespace body.

The main risk is that some type in this file really does come from one of those namespaces. The compiler will flag any such case, and then I restore that one directive or fully qualify the type. The project references probably need a look too, so the matching assembly references can go where nothing else uses them. Other changed files may lean on this cleanup. The check that matters is a clean build of this project and of everything that consumes AppDataContract, and serialization round-trips should behave as they do now.